The paged lookup URL builders do not yet say which query parameters they send. The item lookup builder should send its filter, current page, page size and the negative on-hand exclusion flag, the same way the other paged lookups do. Then each lookup request carries the right paging and filter values.

This builder's constructor stores the company code, filter, page size, an optional current page and the excludeNegQtyOnHand flag, and it formats _path from PATH_PATT. It never says which query string values go with that path. The other paged builders are all getting an override of GetParameters on PagedUriBuilder, so I give this one its own override too. It returns a NameValueCollection. I'm not pushing a generic version into the base class, because each endpoint takes a different set of keys: some take warehouseCode, some take tranCode, and the freeze lookup uses filterText and filterField.

The edge cases are small. I run a null _filter through NullToEmptyString so the key is always sent. I lowercase the boolean so the server gets "true" or "false" and not "True". I still need to check that the base class really calls GetParameters when it builds the URI. A test should build this builder with a null filter and the flag set, then check the final query: filter empty, currentPage, pageSize, and excludeNegQtyOnHand=true.